When a scene reloads, duplicate InternalMsgManager objects survive and run the Android setup again, even though only the first becomes the instance. Also, "sendUdpError" messages that carry net ids after the prefix are never handled, so the UDP-failure notification never fires.

In Awake, the static isFirstTime flag lets only the first manager set instance and call DontDestroyOnLoad. Later copies fall through and still run the Android setup that follows. So each scene load can leave an extra live manager, probably one that also creates its own jc/jo objects. The fix is to destroy the later copy and return straight away, so nothing after the guard runs for it. I want destroy-and-return rather than only skipping the Android block, because a leftover object would still receive messages. I also need to correct the comment about later copies.

In the message handler, the "sendUdpError" branch uses exact equality, yet it calls msg.Substring(12) to pull out net ids. That means it only matches when there is nothing to extract. The prefix is exactly 12 characters, so switching to StartsWith lines up with that offset. A bare "sendUdpError" would then pass an empty string. Tests should check that reloading a scene leaves a single manager, and that a message of "sendUdpError" followed by ids sends SendUdpFail with those ids.